Many tests start from a save and then repeat the same main-menu continue steps by hand: a click at 300 150 followed by a 0.04 second wait. Those steps are copied across several test classes, and one class keeps its own private helper for them. Starting a test from a continued save should be one shared step, so that every test enters the game the same way.

Right now the ending test, the boss laser helper, the radar test and the shop test each call Play.Saved and then do "click 300 150", "wait 0.04" before their real inputs. EnemyTests has a private static Continue that does exactly the same thing. That makes five copies of the menu click coordinates and the settle wait. If the menu layout or the timing ever changes, every copy has to be found and fixed by hand. I'll move EnemyTests' helper onto Play as a public static Continue that wraps Saved plus those two steps. Then I'll delete the private copy and point each caller at Play.Continue.

Where a test ran extra inputs in the same Do call, such as the scroll-wheel and Fire1 steps in the ending test and the boss helper, those inputs stay in their Do call with the menu steps dropped. That keeps the order and waits the same as before. The tests themselves are what pin this down: they should pass unchanged. Other test files probably repeat the same pattern and need the same edit.